When a test harness starts a new game, state from the previous game leaks into it. A round that is still running keeps its animals subscribed to the static phase events, and a pending quit request survives. Each new game should start clean, as a fresh scene load in the real game does.

The program factory already resets static input state before loading a scene: it clears the keys, the scroll and the hovered objects, and puts the mouse position in the middle of the screen. It still leaves two things behind. `EngineHost.quitRequested` stays set if a previous test asked to quit. Worse, if the previous scene's `GameChef` is still around with its `Phases`, its animals remain subscribed to static phase events. The next scene's phase changes would then reach stale animals. The real game ends the round before it loads a scene, so I mirror that here. I find "GameChef", and if its `Phases` is non-null I call `EndRound()` before `LoadScene`.

This needs a null guard for the first run, when no GameChef exists, and another for a chef whose Phases has not been set yet. Clearing the static events directly is the other option, but it would bypass the game's own cleanup. A test should pin down that consecutive Game instances in one process, such as the day/night and tutorial tests, run without exceptions and without doubled phase handling.